The file browser shows any card file that isn't a 131072-byte dump as a folder, so stray files like README.TXT clutter the folder tree. Also, after renaming the open folder, refreshing lists the old, now-missing path instead of the renamed folder's contents. Both should behave correctly.

The listing loop splits each line into name|size|date|flag. When the flag is "0" and the trimmed size is exactly "131072", the line is added to FileListView. Everything else falls into the else branch and is treated as a folder, which is fine for directories but wrong for ordinary files: a "0"-flagged file of another size, such as a text file, ends up in the tree as a folder. I'm narrowing that branch to fire only when the flag isn't "0". Files that fail the size check then match neither branch and are skipped. They are not dumps, so hiding them is better than showing them.

On rename, once the device returns something other than NACK, the code leaves `path` holding the old name. Any later listing then asks for a folder that no longer exists. Setting `path = new_path` after a successful rename fixes that. The test should drop a README.TXT at the root so it appears in neither view. It should also rename a folder, add a dump inside it, refresh, and confirm that exactly that file is listed.